Across the app's screens, the check that decides whether a service response is a failure is written out with the raw status strings "404", "500", "400", "408", "503", "401" and "999", repeated in every screen. Keeping these scattered copies in step is error-prone. The failure codes should be defined once and shared, so every screen treats the same statuses as failures and a change needs to be made in only one place.

In this screen, both the tabToggle 1 branch and the tabToggle 2 branch check response.status or response1.status against seven hard-coded strings. On a match, each shows DisplayAlert with CommonData.failed and the server's message. The same chain appears in the barcode scan, login, loyalty, profile and notice screens, and probably elsewhere. The cause is plain duplication. Nothing ties the copies together, so one screen could drift and treat a status differently from the rest. I'll add named string constants to CommonData, which already holds shared values such as failed and apigeeBaseUri. Each comparison then uses a name like codeurlNotFound or codeunknown in place of the literal.

A shared helper for the whole chain would be tidier. I'm keeping the comparisons inline, though, so each screen's control flow and its following branches stay as they are. The constants must be strings with exactly the old text, because the comparison is string equality and "01" would not match "1". A null status still throws into the existing catch blocks. A test should assert that each constant equals its former literal. It should also assert that every listed status still triggers the failed alert on both tabs.